The stone event field is named `Delegate_Function`, which says nothing about what it signals. The subscriber in the level-3 task handler is named `InCrementCount`, with odd casing. Both should get clear, conventional names so readers can see what each does. Behaviour must stay exactly the same.

Today `StoneScript` exposes a public `System.Action` called `Delegate_Function`. It fires from `OnTriggerEnter` at most once per stone, guarded by `_reported`. `TaskLevel3` subscribes each child stone's field to `InCrementCount`, which bumps `_count` and logs it. `CleanStoneScript` subscribes its own `IncrementFunction` to the same field. The names hide the intent: the field really means "this stone was triggered." The handlers are just count increments, named inconsistently across the two classes. I'll rename the field to `StoneTriggered` and call both handlers `IncrementCount`. I considered turning the field into a C# `event` as well, but that would change who can invoke or assign it, and I want a pure rename.

Because the field is public, every `+=` site has to move with it. That means this class and `CleanStoneScript`, plus any other subscriber found by searching for `Delegate_Function`. Unity serializes public fields, but an Action delegate probably isn't serialized, so no scene data should break. That is still worth confirming. A test should check that one trigger entry raises the count by exactly one, and that leaving and re-entering does not raise it again.